Nothing in the in-process test suite covers the popup queue or the pool's abandon path. A queued popup should wait behind the one that is open, the opener's callback should get the close result, and an abandoned pooled item should come back on the next request. These need pinning down against regressions.

The in-process tests already drive Scene and mesh setup, but not the popup flow. I want one test that opens InfoPopup with INFO_POPUP_TYPE.NETWORK_ERROR and a callback, then queues PausedPopup. The test should check that CurrentPopup still names InfoPopup, so queuing does not preempt the popup that is open. Closing InfoPopup with true must pass true to the callback and bring PausedPopup forward. Closing that one should leave IsPopupOpen false, which covers the end of the queue. Passing the result as a plain object is probably enough, but asserting the exact value guards against the callback firing with null.

I put the pool check in the same test because it uses the same in-process setup. After GetItem("Transfer"), GetUsingItems should hold exactly that one item. After Abandon it should be empty. The next GetItem should return the same instance and not a new one, which pins down reuse and not just removal from the in-use list.